When the last closed month is December, the cleanup that deletes old OBJ rows uses the wrong cutoff date. It goes back to January of the same year instead of November, so a whole year of data that should be kept may be deleted. The comment beside that date expression describes the intended behaviour, and the code does not follow it.

Separately, failures from the queries that read the ETA, EST and OBJ table definitions, and from the DefDocs lookup, are silently ignored. A database error looks the same as "no definition found", and the run carries on with empty or missing data. These failures should stop the run with the database's error message.

The OBJ delete filter builds a yyyymmdd string from VENDLASTYEARDASH and VENDLASTMONTHDASH and matches rows whose OBJDTI is on or after the first day of the previous month. The year part subtracts one only when the month is 1. The month part repeats the same inner CASE four times. That CASE maps 12 to 1, 1 to 12, and any other m to m-1. The comment above it says month 1 maps to 12 and any other month m maps to m-1, and that is the behaviour the year part expects.

The extra branch for 12 is the bug. With a closing month of 12, the year stays unchanged and the month becomes 01. The cutoff becomes January 1st of the closing year instead of November 1st. Every OBJ row from January through October of that year then falls on or after the cutoff and is treated as deletable. I remove the WHEN 12 THEN 1 branch from all four copies. December then becomes 11, which takes the "10 or more" path and gives "11". January becomes 12 with the year reduced by one. Months 2 through 10 give 1 through 9 and get the leading zero. I considered rewriting the whole thing with DATEADD on a built date, which would be cleaner. I keep the existing string-building form and only drop the wrong branch, so the SQL for every other month stays exactly as it is now. All four copies must change together, or the less-than-10 test and the value actually cast would disagree.

The second problem is error handling. BO_RunQryWithResult returns a DataTable and reports problems through sMsg. The code only checks whether dtQry is null or has rows. The comment says a missing row leaves the select empty and the table is skipped. That is the intended outcome for a missing definition, not for a failed query. Today a connection or SQL error is treated the same way, and the ETA, EST or OBJ step is quietly skipped. After each of the three lookups I throw an Exception carrying sMsg when it is non-empty. The "no row" case keeps its skip behaviour. Further down, ERP_LoadInfo loading PocDocCC and Familia from DefDocs has the same gap. dtPocData is then used directly in dtPocData.Select, so a failure there would probably show up as an unrelated null-reference or empty result. Throwing with sMsg right after the load puts the real database message in front of the user.

There are things I still need to check. Both helpers must set sMsg to an empty string on success, not null. With a null sMsg, the test sMsg != "" is true and would throw an exception with a null message. sMsg also has to be reset between the three calls, and since it is an out parameter for BO_RunQryWithResult it should be. For ERP_LoadInfo it is passed by ref, so an earlier leftover message could trigger a false throw. I need to confirm what sMsg holds when that block is entered. I also want to look at the enclosing try/catch to make sure the new exceptions are reported and logged, not swallowed.

Nothing else needs to change for the date fix. The year expression is already correct once the month mapping matches it.

A test should evaluate the built date expression for closing months 1, 2, 10, 11 and 12. Month 12 must give the 1st of November of the same year, month 1 must give the 1st of December of the previous year, and month 10 must give September with a leading zero. Another test should make a definition lookup fail. The run should then stop with that message, while a lookup that simply returns no rows still skips the table.